Enemy detection is too short-sighted. A unit whose edge is inside an enemy's detection range goes unnoticed unless its centre is much closer. Also, an enemy attacking a room that gets hit by a soldier does not reliably turn on that soldier: once the room is destroyed it should keep fighting its attacker instead of stalling. Both bugs make aliens feel unresponsive in combat.

In `EntityAI.CheckInRange` the distance compared against `DetectionRange` is the centre-to-centre distance plus both collider radii. The comment calls this edge-to-edge spacing, but adding the radii gives a figure larger than the centre distance, so the effective range shrinks by the two radii. The fix is to subtract `capsuleCollider.radius` and `_enemyRadius`, which gives the real gap between the edges. I'll correct the comment's worked example too: a centre distance of 8 with radii 1 and 1.5 gives 5.5. The strict `<` against both `DetectionRange` and `_closestTargetDist` stays as it is. The wall and line-of-sight check that follows is unaffected. A test should place two units whose centres are just outside the range but whose edges are just inside. The comment I plan to use says 40.5 between centres and 39.5 between edges, with a range of 40. The alien should reach `State.Attack` within a short wait.

In the damage handler, when the unit is `Idle` or `AttackServer` and gets hurt, it calls `SwitchToAttack(_attacker)`. It probably leaves the old room target or the running `AttackEntity` coroutine in place. Then, when the room dies, the alien falls back instead of staying on the soldier. I'll stop the `AttackEntity` coroutine by name and call `Attack(_attacker)` directly, so the old target and any attack in progress are dropped. The allies are still notified afterwards. The test puts an alien on a room until it is in `AttackServer`, hurts the alien from a stopped soldier, and destroys the room. After a wait it asserts the alien is in `Attack` and the soldier has lost health.